The rocket hit code carries redundant explicit casts on `HealthScript` lookups. The generic `GetComponent<HealthScript>()` and `GetComponentInParent<HealthScript>()` calls already return that type, so the `(HealthScript)` prefixes are noise. The same pattern shows up elsewhere, with casts on pooled spawns and on float preference reads. The goal is to drop these no-op casts so the damage code is easier to read, with no change in what happens on a direct hit, a targeted hit or a splash hit.

In the rocket's collision handling there are three places that fetch a `HealthScript`. The first is the direct-hit branch for objects tagged "Enemy", which uses `GetComponent`. The second is the `Target` fallback, which uses `GetComponentInParent`. The third is the splash loop over `aoeTarget`, which uses `GetComponent` again. All three are generic calls typed as `HealthScript`, so the leading cast does nothing at compile time or at run time. It only suggests, wrongly, that a conversion is taking place. Removing it leaves the null checks unchanged. It also leaves the left/right choice of "rocket" versus the other direction string unchanged, along with the `splashDmgPercent` scaling, the `isBoss` exclusion and the `enemiesHit` counting.

I am keeping this edit to the casts alone. I could also reuse `splashableHealth` in place of the second `aoeTarget.GetComponent<HealthScript>()` call in the boss check, or cache `ShotScript`. That would be a separate refactor, though, and I would rather keep this change purely mechanical. In the effects helper, `PoolBoss.SpawnInPool` is probably typed to return `Transform`, since the casts are being dropped there too. That assumption is worth confirming so that nothing changes from an explicit cast into an implicit one that fails to compile. No new test is needed because behaviour is identical. A build with no errors, plus a quick check that rockets still damage enemies, targets and splash victims, is enough.